The Precision Flow Analysis tests repeat the same setup three times. Each test points Settings.LogFile at its own test folder, opens Data › 4X › Precision Flow Analysis through the main window, and then restores the old log path in a finally block. Every test body therefore sits an extra level deep inside try/finally. A new test could easily forget to restore the setting or point at the wrong menu title. I want the tests to share that setup and restore, and to read as just the steps and assertions that differ, with no change in what they check.

Today the three precision tests open the form the same way. The first collects samples and checks the CSV rows. The second picks the last data source and checks the P6 header. The third starts the device before opening the form and checks that closing the form stops the run. Each one saves Settings.LogFile, sets it to pfa.csv under app.Home, and calls MainApp.Modal<csfPrecision> with MainWindow.activate_Histogram(1, "Data - RHE4X - Precision Flow Analysis"). It then runs its form callback, asserts inside the try, and restores LogFile in finally. The only parts that really differ are the callback, the assertions and, in the third test, the start of the device before the form opens.

I plan to add a small static helper next to Files(app), taking the MainApp and an Action<csfPrecision>. It saves LogFile, points it at the test folder, runs the modal with the given action inside try, and restores LogFile in finally. Each test then calls the helper with its lambda and keeps its assertions at the using-block level. I considered pulling the whole MainApp creation into a fixture or a base-class setup. The third test, though, has to call csfPrecision.precision_send_start_func() and read start_time before the form opens, so a setup that opens the form for every test would not fit. A helper that only wraps the opening leaves each test in control of what happens before and after.

One subtle point is that the assertions now run after LogFile has been restored, not inside the try. I need to check they don't depend on it. Files(app) and the Directory.GetFiles call for the P6 test both read app.Home directly. The CSV files have already been written to disk by the time the modal returns. So reading them with the old LogFile back in place should be fine. The csv_delimiter and csv_culture settings are not touched by the helper.

The register read ModbusController.SendGetValue(0x4048, ...) in the third test also moves outside the LogFile scope. It concerns the device, not logging, so it should be unaffected. Variables captured by the lambdas (running, done, name, text) are declared before the helper call and read afterwards, exactly as before.

If the modal throws, for example when the form never appears, the helper's finally still restores LogFile. That keeps the original guarantee that one failing test doesn't leave later tests writing into a deleted temp folder. Nothing else in the project should need to change. The helper is private to the test class, and no production code is involved.

For verification, the same three tests are the check: they should still pass with identical assertions. The first still checks the Stop/Start button texts, between 100 and 250 rows, sample spacing of 0.01/86400 days within ±5e-10, and mass values between 11.6 and 13.4. The second still checks the filtered-pickup header. The third still checks that start_time is unchanged and that register 0x4048 reads zero. It would also be worth confirming that Settings.LogFile has its old value after each test, though the existing tests don't assert that directly.